Walking back into the "End Game Trigger03" area adds the note "It can't be..." to the found notes list again on every enter, so the player collects duplicate copies of it. The note should be recorded only once, like the mist trigger's one-shot behaviour.

Right now the enter handler checks the trigger's name. For "End Game Trigger03" it looks up the Game Manager, gets its QueryDisplay component, and appends "It can't be..." to foundNotes every time. A comment even says it adds the note again on every enter. The mist trigger already guards itself by setting triggerOnce. So the simplest fix is to set triggerOnce = true in the Trigger03 branch as well, which reuses the existing mechanism. I probably still need to check where triggerOnce is read, presumably an outer guard in the same handler, to confirm it really blocks re-entry for this object. I could instead check whether foundNotes already contains the string before adding it, but that would be a one-off pattern when the class already has a one-shot flag.

The comment on the Trigger02 branch mentions which triggers set triggerOnce, so it needs to name the note trigger too. Trigger02 itself is left as is and can still start the fade and the level 4 load on each enter. A test should enter Trigger03 twice and confirm foundNotes holds exactly one "It can't be..." entry.